In the alert handling code, `ProcessMatches` stores the matched chart object in a single-letter local named `o`. That name says nothing about what the variable holds and makes the method harder to read and maintain. The variable should have a descriptive name, and behaviour must not change.

`ProcessMatches` takes the `ChartObjectBase` from `match.Object` and puts it in a local called `o`. It casts that local to `IAlertHolder` to set `Alert.IsTriggered = true`. Then, if `_model.Market` is not null, it passes the same local into a new `ChartAlertMessage` together with the market, `_model.SelectedInterval` and `match.Levels`, and publishes the message through `_alertActivityChangedEvent`. The name `o` gives no hint of any of this. Renaming it to `chartObject` makes the cast and the message construction self-explanatory.

This is a pure rename of a local inside one method, so only its three uses change. The order of the cast, the null check and the publish stays exactly as it is. Other files and the method signature are not affected. No new test is needed, but any existing test of this path should still pass. Such a test would check that the alert is marked triggered and that a message is published only when a market is set.